The Minnesota fiduciary (1041) state control and its screens live in the namespace NorsaVo.ZentaNex.DORTERIO, and their Name properties carry DORTERIO/IXTEVEL prefixes. Other code and tests expect the OLTSTMN1041 namespace and names, so the MN 1041 control cannot be found or identified as expected.

Right now the main MN control class DORTERIO sits in NorsaVo.ZentaNex.DORTERIO, and its designer sets this.Name to "DORTERIO". Its child screens share that namespace and get names such as "IXTEVELSchM2RT" and "DORTERIOM2X". Whatever hosts or looks up this part probably expects NorsaVo.ZentaNex.OLTSTMN1041 and a control named "OLTSTMN1041". I keep the class names as they are and only move the namespace and change the designer Name strings. Renaming the classes would spread much further. That means every partial file of each class has to move together, or the partials split across two namespaces and stop compiling. The child screens' Name values become OLTSTMN-prefixed too, such as "OLTSTMNSchM2RT" and "OLTSTMN1041M2X". Any code that references the old namespace still needs a check. A test should build DORTERIO from the new namespace and assert its Name is "OLTSTMN1041". It should then walk each tvwAllForms node through LoadUserControlOnSelectionMN and check that every screen loads into SplitNaviInput's Panel2.